City generation comes out wrong or incomplete. As soon as one downward ray from a vertex misses all colliders, the terrain pass stops, so the remaining vertices never get classified. Subdivision also runs before the vertices are cached. Every vertex should be processed, in the right order.

In Start, subdivision.Subdivide(raycaster) runs first, before structures is initialised and before CacheVertices fills the vertex list. The rest of the pipeline, CastRays and the neighbour checks, depends on cached vertices. Subdivision probably needs that data too, or at least should run on the same setup state, so I'm moving the call after CacheVertices and before CastRays. I still need to check what Subdivide reads through raycaster and whether it relies on vertexList or structures being set up.

Inside the loop over vertexList, a failed Physics.Raycast straight down does a return. That exits the whole method, so one vertex that hits nothing silently drops every vertex after it. The right behaviour is to skip that vertex and keep going, so I'm changing it to continue. Vertices with no hit simply stay unclassified. A test should put one vertex over empty space early in the list and check that the later vertices still get their layer-based classification.